The section permissions test already checks that eleven publication users' read rights page through the list's form. It never exercises the "add users" page for a permission. Nothing shows that a user listed only on the second page of candidates can be picked and granted a right such as Approver. Paging there relies on the same form-round-trip mechanism, so a regression could leave later users impossible to select. The existing test should also open the Approver add page, move to page two, grant one of those users, and confirm the user then shows up as an Approver of the section.

The test AnEmptySectionNameIsExplainedAndTheEleventhUsersRightIsOnTheNextPage signs in through TreeServicesHost. It pages the section's read list by pulling the pager form's action out of the HTML, re-adding the form fields with Paging_pageNumber set to 2, and checking that every reader name appears across both pages. The add-users screen for a permission probably pages the same way, but nothing covers it. That matters because the selection there posts back, and a user on a later page must still be submittable.

I extend the same test rather than write a new one, because its setup already creates the eleven readers I need as candidates. I load SectionPermissions_UsersAdd for id 1 with permission Approver and returnBack SectionPermissions. The pager form there is presumably named CshtmlForm_SectionPermissions_UsersAddApprover, and I reuse the existing QueryHelpers.AddQueryString plus Form.Fields approach to request page 2. From that page I match a checkbox value followed by a cell holding a readerN name, and I assert that the match succeeds. An empty second page would otherwise fail in a confusing way later on.

Next I take the fields of the page's post form, set "users" to the matched value, and post to SectionPermissions_UsersAdd. The key check is that the same name then appears as a table cell on SectionPermissions_UsersRemove for Approver, which is presumably where current holders of that permission are listed. I match on the name rather than a fixed reader, since the exact order of page two is not something this test should depend on. I also update the summary comment to describe the extra step.